On the level select screen, every level button starts level 1 of the chosen world, no matter which level is tapped. Players cannot play any later level they have unlocked. Tapping a level should start that exact level in the game scene.

Right now OnLevelSelected(int index) ignores its argument. It always sets currentLvlIndex on SaveDataManager to 1. Both comments say this is because save data counts levels from 1. The world index, the OFFLINE game mode and the transition to openScene.SceneToLoad are all set correctly, so only the level number is wrong. The level buttons pass their index counting from 0, and save data also counts from 0, so the old reason doesn't hold. I should store the index as given, with no offset, and rewrite the comment to say save data counts from 0 like the buttons do.

It's worth a look at whatever reads currentLvlIndex in the game scene, in case it still adds or subtracts 1. For the test, I'll unlock a few levels, tap the third Level(Clone) button, and check three things: the game scene loads, currentLvlIndex is 2, and GAME_MODE is OFFLINE.